Column definitions for the NDS big-data grids spell horizontal alignment in several different ways. This file uses upper-case names, while sibling files use "Align…" prefixes or "Top…"/"Middle…" compound names for what is only left, center or right alignment. The result is confusing to read, easy to get wrong when adding a column, and it blocks tidying the alignment type down to one small, consistent set of values. Every column here should keep its current horizontal alignment: left for text, center for dates, right for amounts. Each should be expressed through that one shared, consistent naming.

Right now every column in this file builds a B2BigColProperties-style block with a Type, IsReadOnly, an Alignment taken from CellAlignmentEnum, and an EditorTypeEnum. Here the alignment is written as CellAlignmentEnum.LEFT, CENTER or RIGHT. In the neighbouring NDS column files the same concept appears as AlignLeft, AlignRight and AlignCenter, as TopLeft, TopCenter and TopRight, or as MiddleLeft, MiddleCenter and MiddleRight. These all land in the same Alignment property, so the project effectively carries several parallel spellings for three horizontal positions.

The goal is one set of names, Left, Center and Right, used by every column definition. Once the alignment type carries only that set, the upper-case members this file references would probably no longer exist, and this file would stop compiling until its references follow. So the work here is mechanical but necessary. Text columns go to Left, including the read-only ones and the one using the DIALOG editor. Date columns go to Center, and the STRING column near the top that is right-aligned, plus all the DEC amount columns, go to Right.

I considered keeping the old names as aliases with the same underlying values, perhaps marked obsolete, so files could migrate gradually. That would keep everything building, but it preserves exactly the ambiguity I want gone: readers would still see several names for one behaviour, and new columns would keep copying whichever spelling sits nearest. A single set, with every call site moved at once, is cleaner. In this file the mapping is one-to-one, so nothing about intent is lost.

The sibling files are less trivial. Names like TopLeft or MiddleRight carry a vertical part that disappears when they become Left or Right. I still need to look at how the grid renderer consumes Alignment. If it currently derives vertical placement from those compound values, cells in those grids might shift vertically. This file has no vertical component, so it is not affected that way. I also need to check whether alignment is ever persisted or serialized by name or numeric value, for example in saved layouts. If so, renaming or renumbering members could break stored settings.

I am deliberately leaving Type and EditorTypeEnum alone here. They have the same naming inconsistency across files: STRING and DEC here, Text and Money or String and Decimal elsewhere; TEXT and DATE here, TextEdit and DateEdit elsewhere. But folding them in would widen the change and mix concerns. The whole project has to move in step, though: every file referencing the old alignment names needs updating, not only the ones in this namespace, so a full build is the real completeness check.

A test should pin down that each column here keeps its horizontal alignment after the rename. Text columns should resolve to left, date columns to center, and decimal columns plus the right-aligned string column to right, so that a future change to the enum's values cannot silently flip them. A simple assertion over the built column list, checking Alignment per column header or index, would do. Beyond that, a clean compile of the whole solution confirms nothing still refers to the retired names.